When an entity set is bound to a grid or other data-bound control, the columns do not come out as the entity's properties. Editable, read-only and editable-root sets should all tell data binding which item properties to show, and that list should match what the entity type itself reports.

Right now BusinessEntitySet only derives from BusinessListBase and implements IBusinessEntitySet. Nothing in the class tells data binding which item properties to use, so binding has to work them out on its own. That gives no guarantee that the columns match the properties EntityTypeDescriptor reports for ContainingType. I want the set to answer that question itself. I'll implement ITypedList explicitly, so the class's public members stay as they are. GetItemProperties will return EntityTypeDescriptor.GetProperties(typeof(ContainingType)), and GetListName will return the entity type's name. I'm ignoring listAccessors because nested lists aren't in scope here.

The same gap exists in ReadOnlyBusinessEntitySet and EditableRootBusinessEntitySet, so each gets the identical explicit implementation. I'd rather copy the small block than push it into a shared base, because the three classes inherit from different CSLA bases. A test should cast a set, including an empty one, to ITypedList and check that the names of the returned properties match the entity's properties, such as Name and Age on a sample Person type. It should also check that the list name equals typeof(ContainingType).Name.